The data item drop-down list (DlgFindDataItem) is sized too short when it is shown under Mono. Mono gives this tool window a caption, which takes space from the rows, so the last rows of the list are cut off. The list should show its header and all of its rows, up to the usual cap, whatever the window frame costs on each platform.

When the list has rows, the sizing code sets the form's Height to dgvDataItems.ColumnHeadersHeight plus up to 16 rows times the first row's height. That is really the height the client area needs. Assigning it to Height only works when the frame adds nothing. Under Mono the tool window gets a caption, so that caption comes out of the same budget and the grid loses rows at the bottom. I'll add the frame's own share, which is Height minus ClientSize.Height, measured at this point. That way it follows whatever the window manager gives us and needs no per-platform constant. Setting ClientSize directly would be the obvious alternative, but I'll keep the existing Height assignment and just add the frame to it.

The empty-list case keeps its fixed 100. The register picker tests open this list through btnFind_Click. An assertion that the grid's rows fit inside its visible area, with no vertical clipping, would pin this behaviour down on both platforms.